Packet strength handed to the QiPacket constructor gets squeezed into a byte at the call sites, so any strength above 255 silently wraps instead of being kept. Strength should reach the packet as its real value, and every call site should pass it consistently, without the narrowing casts.

Today the CPP packet builder casts packetstrength to byte before calling QiPacket. The nearby comment says count, strength and checksum all wrap above 255 without an error. The MPP path builds its PRU sync-pulse packet with an explicit (byte)0x19 as the same third argument. The cause is the narrowing at the call, so my plan is to let the constructor accept strength without forcing it into a byte. That is probably a wider parameter type in QiPacket, which still needs a look, and then I drop the casts at the callers. Putting a range check at each call would just repeat the problem in several places.

With the wider parameter, 0x19 stays a plain integer literal. The value 25 is unchanged and the cast becomes pointless. Count and checksum keep their byte casts, so that comment still needs revisiting. A test should build a CPP packet with strength above 255 and check that it is not wrapped, and check that the sync-pulse packet still carries 0x19.